When one bell entry in the timetable is malformed, the bad entry should be written to the log. The well-formed bells should still ring, no dialog should appear, and the database should not be flagged as inaccessible. One typo should not silence the whole day.

I need to pin down how ProcessBellStrings in DayBellSettings deals with a bell string like "P2@junk" that sits next to a valid one. Its exception path is probably meant to log "DayBellSettings::ProcessBellStrings() Exception: " and carry on. I still need to check whether it skips only the bad entry or drops the rest. I also need to check that it does not reach the code that clears blnDatabaseIsAccessible or shows a message. Logging is shaky too. The log root in clsMessageLog is per instance while the file names are Shared, so a fresh logger made inside the settings code could write somewhere other than the controller's root. Making the root Shared keeps everything under one root.

The test needs a timetable with the good bell "P1" due in three seconds and the malformed "P2" after it. It should wait until BellRingtone.wav plays. It should then assert that no dialogs were seen, that blnDatabaseIsAccessible is still true, and that the log contains the exception prefix.